The plugin's ID string "EvroNix.InfernalDragonPrototype" is typed out by hand both when Harmony patches are applied and when the infernal_dragon bundle is registered with OtherLoader. If someone renames the plugin, these copies can silently drift apart. Both places should use the plugin's single declared identifier.

Right now LoadAssets builds the Harmony instance with the literal "EvroNix.InfernalDragonPrototype". It then passes the same literal as the identifier to OtherLoader.OtherLoader.RegisterDirectLoad, alongside BasePath and the "infernal_dragon" bundle name. The class already has a GUID value that I'm about to reference, probably the constant fed to the plugin attribute. I need to confirm it currently holds exactly this string. If it does, switching to it changes nothing at runtime and removes two hand-typed copies.

I'm not adding a new constant or a helper. The plugin's own identifier is the obvious single source, and Harmony's patch ID plus the loader's registration ID should match it anyway. The empty string arguments and the bundle name stay as they are. There is little to test beyond checking that the patches still apply and the bundle still loads under the same ID after a build.